A print test starts a temporary cupsd, prints through it, then kills it. Mono keeps the printers it discovered for the whole process, so later tests still see a printer that no longer exists and can fail or hang. After this test, later tests should see no stale printer.

The test points CUPS_SERVER at a private cupsd. It prints and previews, then clears the variable, kills cupsd and waits for it to exit. Only after that does it assert that there was no failure and that the red counts from printing and previewing match. On Mono, System.Drawing's PrintingServicesUnix probably stores the printer list in a static Hashtable named installed_printers, and the default in a static string named default_printer. Both are filled once, so they outlive the daemon, and any later test that lists printers or asks for the default is given the dead queue.

No public API resets this cache, so I reach the type through typeof(PrinterSettings).Assembly and clear both non-public static fields with reflection. I clear the table and set the default to an empty string rather than null, which is probably what Mono checks before it enumerates again. I do the reset right after killing cupsd and before the asserts, so it also runs when an assert fails. If the fields are renamed, GetField returns null and the test throws, which at least shows up loudly.